Message and query codes are spread over several separate enums and constant classes, so senders and subscribers can disagree on which code means what. The group object's change notifications should use the same shared set of codes as the rest, so the property view refreshes reliably.

Today, when the group's Update() runs and when removeObject() detaches a member, it refreshes its properties and then sends MessageCode.CHANGED_PROPERTY through MessageBus. That code probably comes from the older set under telrara.Buses. Meanwhile the linked properties, the cursor, the instruments and the controller are all moving to the MessageCode and QueryCode enums under telrara.Info, sent as an int cast. If this file stays on the old code, its integer value can mean something else to subscribers, or mean nothing at all. So I am switching both sends to the shared code for refreshing the property view. I am not simply keeping the old constant alongside, because two parallel code sets are the root of the mismatch.

The payload has to stay as it is. Update() passes the group itself. removeObject() deliberately passes the removed object, not the group. With telrara.Info and telrara.Buses both imported, I need to check that MessageCode is no longer ambiguous. I also need to confirm that the property view subscribes to the new code. A test should check that a subscriber to that code receives the group after Update() and the removed object after removeObject().